Saving runes breaks when a rune's name or description contains a double quote, a backslash or a line break. Examples are a name like Runa "Dupla", a path-like C:\Vida, or a two-line description. This happens both when the inventory is saved and when the selected runes are saved. After reopening, such text must load back exactly as it was written, and the save file must not become unreadable.

In SaveManager the save JSON is built by hand as a string. Each entry in Runa.Nomes and Runa.Descricoes goes out as a quote, the raw text, and another quote, with commas only between elements. This happens in two places: the loop over runaDataToList for the inventory and the loop over runasSelecionadas. Nothing is escaped. An embedded quote ends the string early, a backslash starts a bogus escape sequence, and a raw newline is not allowed inside a JSON string. Any of these makes the file fail to parse, or parse into different text.

I don't want to write my own escape helper. The file already uses JsonData, so I'll wrap each string in new JsonData(value) and call ToJson(). That gives a quoted, correctly escaped literal, and the library should handle control characters too. The comma logic and everything else in the hand-built structure stay as they are. All four string sites need this, not only names. It's worth checking whether any other hand-concatenated string fields in this file, such as sprite names, have the same problem. The test should save a rune whose names hold an embedded double quote and a backslash and whose description holds a newline. It should save through both SalvarRunasSelecionadas and SalvarInventario, reopen, and assert that Nomes and Descricoes compare equal to the originals.